When I create or delete a collection, change a collection's colour, or add a book to or remove one from a collection, the library view does not reflect it right away. It keeps showing the old collection data until something else happens to refresh it. Collection edits should show up immediately wherever the library snapshot is used, so that membership counts, colours and collection lists stay consistent with what the user just did. At the moment the UI appears stale or broken after ordinary collection management.

CollectionService writes collection changes through ILibraryIndexStore. It either saves a rewritten index with a new Collections list (create, delete, set colour) or calls AddCollectionBookAsync or RemoveCollectionBookAsync for membership. The store is updated correctly. The library service, though, probably serves a cached snapshot that includes collection data, and nothing here tells it that the underlying index changed. So readers of that snapshot keep returning the pre-edit state. IEbookLibraryService already exposes InvalidateSnapshotCache, so the fix is to have this service call it after each successful write.

I'll inject IEbookLibraryService into the constructor next to the store, rules and local library, and keep it in a field. Then I'll call invalidation right after each awaited store write. I want it after the save, not before, so that a reader who rebuilds the snapshot in between can't cache the old data again. In the delete path, the early return when nothing was removed skips both the save and the invalidation, which is fine because nothing changed. If a save throws, invalidation is skipped as well, and that also seems right. I'm choosing explicit invalidation over having the store raise change events, because that would mean changing the store's contract and every caller of it.

Adding a constructor parameter affects DI registration, which probably resolves automatically but still needs a look. Any tests or manual constructions of CollectionService will have to pass the new dependency. I also need to check that IEbookLibraryService doesn't itself depend on ICollectionService, because that would create a resolution cycle. Tests should use a fake library service and assert that each mutating method invalidates exactly once after the store call. They should also check that deleting a missing collection does not invalidate.